Six file-open handlers in the MimeRia code each compute a local `myFilePath` from the chosen file's directory and never use it. The result is six identical dead declarations and, probably, unused-variable compiler warnings. The unused computation and the comment above it should go, and what each handler does after the user picks a file should stay exactly the same.

In six places the code shows a file dialog and checks `openFileDlg == true`. Inside that branch, before the `try`, it sets `myFilePath` to `System.IO.Path.GetDirectoryName(openFileDialog.FileName)`, with a comment saying it gets the path to the selected location. The variable is dead: I need to confirm that nothing later in each branch reads it. That is probably true, since the compiler would otherwise not flag it. If it were meant for something like remembering the last folder, that feature was never wired up, and I would rather delete it than guess at it.

I considered pulling the lookup into a shared helper or a field. That would keep dead work alive and add structure nobody uses, so I will simply delete the declaration and its comment in all six handlers. Each `try` block and the dialog result check stay unchanged. `GetDirectoryName` has no side effect the handlers depend on, so removing the call should not change behaviour. There is nothing new for a test to pin down. The project should build with those warnings gone, and opening a file through each handler should work as it did before.